The partner detail page crashes with a null reference when the id names no existing merchant, instead of showing the usual "参数错误！" message. Also, after paging through the merchant's deal list, the merchant's totals come back empty. Both should behave properly.

Where the page loads a merchant, it takes the result of b_partner.GetModel(int.Parse(str)) and reads Title, Other, Phone and the rest straight away. An id that matches no record makes that dereference throw. initPro already guards against a null result, so here I follow the same pattern: if m_partner is null, call SetError("参数错误！") and return before touching any field.

pager_PageChanged has its own problem. When the id is non-empty, it parses the id again and calls only initPro. That refreshes the list but skips the merchant's totals. Those are plain fields, not kept in view state, so they render empty on the postback. Calling initPage instead rebuilds both, and it is also the path that now has the null guard. I still need to check how initPage handles a non-numeric id, since int.Parse would throw there too. A test should page through a valid merchant's list and confirm the totals stay filled, and load an id with no record to confirm the error message appears.